The access control integration code is hard to follow because many names don't match what they hold. When an alarm is acknowledged, the values parsed from its external event id are named as a device id, segment id and operator name, which misdescribes what is sent to OnGuard. The event-type-to-category switch uses bare numbers whose comments don't match their meaning. Fields holding cancellation token sources are named as tokens, and a per-panel helper has a plural name. I want the code readable and accurately named, with behaviour unchanged.

Today `ackAlarm` declares `panelId`, `deviceId`, `segmentId` and `eventDateTime` and passes them as out arguments to `LoggedEvent.parseEventId`. It then hands them in the same order to `m_ElrevexOnGuard.ackEvent`, along with an `operatorName` string. The summary comment describes these as panel, device, event type, segment and time. From what the parsed id represents, the five positions are probably serial number, panel, event type, alarm id and alarm time. So the id locals are misnamed: "panelId" holds the serial number, "deviceId" holds the panel, and "segmentId" holds the alarm id. The string called `operatorName` is not just an operator either. It is the operator joined with the comment by " - ", or either one alone, which makes it acknowledgement notes. The code works because the positions line up, but anyone reading it would misunderstand what reaches OnGuard.

I will rename these to `serialNumber`, `panelId`, `alarmId`, `alarmTime` and `ackNotes` and keep the argument order exactly as it is, so the calls to `parseEventId` and `ackEvent` behave identically. I don't want to reorder parameters or touch `LoggedEvent` or `IElrevexOnGuard`, because the goal is readability with no change in behaviour. The doc comment on `ackAlarm` gets the same wording fix.

The switch in the event type builder matches `elrevexEventType.Type` against 0, 1, 2 and 19. Its comments name things like ET_INSTINCT_NOT_SEEN and ET_GENERIC_ALARM, which don't fit the categories being assigned: Warning for case 2 and Alarm for case 19. I'd rather switch on named constants, `Constants.EVENTTYPE_ACCESS_GRANTED`, `EVENTTYPE_ACCESS_DENIED`, `EVENTTYPE_DURESS` and `EVENTTYPE_TROUBLE`, so the case labels say what they are. Before relying on them, I still need to confirm that they are compile-time constants, which case labels require, and that their values really are 0, 1, 2 and 19. If any differ, the category mapping silently changes, and that is exactly what this cleanup must not do. The loop variable `me` becomes `mapEntry` while I'm there.

The rest is smaller. `m_FetchConfigCancelToken` and the local `progressUpdaterCancelToken` are `CancellationTokenSource` instances. Naming them as tokens sits awkwardly next to the real `cancellationToken` parameters, so they get a "Source" suffix everywhere they appear: creation, the null check in `CancelFetchConfiguration`, `Cancel(true)`, and the finally block that stops the bogus progress updater. `addAcmsUnitsForPanels` is called once per panel inside a loop, so it becomes `addAcmsUnitsForPanel`. Its trace and error log strings change with it so the logs name the real method. The local `dr` becomes `discoveryResults`. The comment on that call names the concrete class, but the field is typed as the interface, so the comment should name `IElrevexOnGuard`.

Some leftovers go too. `System.Collections.Concurrent` and `System.ComponentModel` look unused, and the build will confirm that. `m_AcmsEventTypeMap.Values.Select(et => et)` is an identity projection, and `AddRange` can take `Values` directly. The existing comment about the map not being null-checked still holds either way. The method is private, so all callers should be in this file, but I'll still search the project for any other reference to the old name.

For tests, the main point to pin down is that `ackAlarm` still passes the five parsed values to `ackEvent` in the same positions. The notes text should come out as "operator - comment", comment alone, operator alone, or empty. An unparseable id should still acknowledge nothing. A second check should map each event type value to the same ACMS categories as before, which would catch any mismatch in the new constants.